The respondents data opened by this form is only released when the form closes, and only if it was opened in this form. If the form is disposed without a normal close, the data stays active and open. It should be released reliably, whichever way the form goes away.

Right now the getter that opens the data does two things on first access. It creates m_oOpenedData through RespondentsDataTable.GetRespondentsDataTable() and sets it as ActiveRespondentsDataTable. Then it subscribes a FormClosed handler that clears the active table and disposes m_oOpenedData. That handler exists only if the property was read while no active table existed. A form that is disposed without raising FormClosed never clears the static ActiveRespondentsDataTable and never disposes the table. Also, m_oOpenedData is never nulled.

I'll move the cleanup into one CloseData method and hook it to both FormClosed and Disposed in the constructor. Since both events can fire for the same form, CloseData has to be idempotent. It checks m_oOpenedData for null, clears the active table, disposes it, and then nulls the field. It only touches the shared active table when this form opened the data. A form that merely reused another form's table leaves it alone. Tests should cover close followed by dispose with a single Dispose call, dispose without close, and a form that never opened data.